The non-client painting path leaves a bitmap selected into the memory DC when that bitmap is deleted. GDI does not free a bitmap while it is still selected into a DC. Each repaint can therefore leak a GDI object. Cleanup needs to free the bitmap properly every time so the GDI object count stays stable.

The double-buffered non-client paint creates a compatible memory DC and a compatible bitmap. It selects the bitmap into the DC, copies the window contents in, lets the painting happen, and blits the result back to the window DC. It then calls DeleteObject on hbitmap and DeleteDC on mdc. The return value of SelectObject is thrown away, so the bitmap is still selected into mdc when DeleteObject runs. GDI refuses to delete an object that is selected into a DC, so that DeleteObject probably fails and the bitmap leaks. This happens on every non-client repaint.

The fix is the usual pattern. I keep the handle that SelectObject returns, which is the DC's original stock bitmap. After the final BitBlt back to hdc, I select that handle back in, then delete the bitmap and the DC. I keep the same cleanup order rather than reordering it, because deleting the DC first would also release the bitmap from selection but is less clear. The code above this cleanup needs a quick look for any early return that skips it. A test should check that the process GDI object count stays flat over many repeated non-client repaints.